The convenience overloads of TryLoad and TrySave, the ones that take no comment, forward to the commented versions with an explicit string cast on a null argument. The cast adds clutter and makes these one-line forwarders harder to scan. I want them to read plainly, with no change in which overload is called or in how loading and saving behave.

Each comment-less overload passes a null comment to its sibling that takes a string comment. TryLoad does this for a path, a StoreEntry and a Stream; TrySave does it for a path and for the MemoryStream output. Every call casts null to string. A cast like that only matters when a bare null could bind to more than one overload. In the overloads I can see, the first argument's type already selects a single target: a string path, a StoreEntry, a Stream, or a StoreBase followed by an out MemoryStream. So I plan to drop the casts and pass null directly.

The risk is quiet overload ambiguity. If the class, or something the compiler also considers, has another overload with the same first parameter and a reference type in the second slot, a bare null either fails to compile or binds somewhere else. I still need to check the full set of TryLoad and TrySave overloads before relying on this. A build error would show ambiguity. A silent rebinding would not, so a test should confirm that each comment-less overload gives the same result as calling the commented overload with a null comment.